Two bugs in the ship code. Saving room data for the parent tile of a multi-tile room crashes with a null reference when that room has no session data yet. Storing collected resources across several storage rooms also miscounts what is left to store. Both should behave correctly.

In the room-saving branch that checks roomSessionData == null and that the room's multiParentRowCol equals its own "_row,_col", the code goes straight on to set label, code and categoryCode on roomSessionData. That object is null, so the first assignment throws. The fix is to create a new RoomSessionData at the top of that branch before the fields are filled. I still need to check that the new object later gets stored wherever the rest of this method expects it, and that other branches do not depend on it staying null.

In the storage loop, resAmount uses += with the return value of StoreCollectedResourceInStorageRoom. That return value is probably the amount the room could not take. Accumulating it means every room after the first adds to a running total, and resAmountToStore -= resAmountToStore - resAmount then sets the remainder from that inflated total rather than from the last room's leftover. Plain assignment makes resAmountToStore equal to what the current room did not take. A test should fill several storage rooms of limited capacity, one by one, and check that each receives exactly the remainder left after the previous room.